Opening Assignment Value Split-up for a client from a risk user's screen does not reliably produce the report. The request the form builds cannot be sent properly, so the risk user sees no split-up. The form should ask the order server for the report and show its answer in the grid.

In the form's loadDataFromRMS path, the request DTO is built from lobjDTOFactory and gets only the session key, the ordering user code and the Misc2 flag. I suspect the factory field is never set on this path, so getAssignmentValueRequestDTO probably fails before any request goes out. The request also says nothing about who is asking. I'll fetch OMSDTOFactory.getInstance() right where the request is built, rather than depending on a constructor or some other entry point having set it. I'll also set the entering user code from MdiTrading.loginID, so the server knows the risk user behind the request and not only the client being queried.

The test runs loadDataFromRMS as RISK1 for TRADER1 with risk flag "1". It stops QueryTimer, if there is one, so nothing fires after the form is disposed. It then asserts that the form is visible and that the cgdAssignmentValueSplitup grid's DataSource is a DataTable, which shows that the server's answer reached the grid.